In the PSM import form, pressing the import button opens a file dialog. Cancelling that dialog can still start an import. If a file was imported earlier in the same form, the dialog keeps the earlier FileName, and a cancel imports that file again, including any changes made to it since. A cancelled dialog should import nothing, whatever was picked before. This matters because an unintended second import can write data the user never confirmed into the PSM tables. The existing import test should also prove that a cancel after an earlier import leaves the data unchanged.

At present btnImport_Click calls ofd.ShowDialog(), throws away the result, and checks only that ofd.FileName is not empty. FileName stays set after a successful selection, so a second click followed by Cancel passes the check, sets sFile and runs Import() again. The comment already admits this. The fix is to require ShowDialog() to return DialogResult.OK and keep the non-empty FileName check. I could instead clear FileName before each ShowDialog, but that only works around the leftover state. Testing the dialog result says directly what the user wants. The message box that follows is shown even on cancel, and I leave that as it is.

The test needs one form that imports a file and then, in the same form, opens the dialog again. Between the two clicks it rewrites the file with "Testmittel" replaced by "Anderes Mittel" in Windows-1252. If the cancelled dialog imported anything, that new name would reach the database. The second dialog is closed with its CancelButton and the message box is closed. Afterwards I assert that PSM holds exactly one row, and the existing assertion still expects "Testmittel 50 WG". That pins the bug even if a re-import would update the row instead of adding one.

One complication is Mono. It seems to reuse the dialog's inner form, and that form keeps the OK DialogResult from the first close, so the second ShowDialog would return OK at once. Before the second click I reset the DialogResult of the "form" field inside the "ofd" field to None through reflection. For that the test file needs System.Windows.Forms.